When a live race update brings new event data, the tracked list swaps it in, but moving a course mark in that new event no longer reaches the list's mark-moved listeners, so views stop following the course. Updates should take up new event data fully while keeping the same race.

In ApplyUpdate, the branch for a new event assigns `_eventData` directly and then copies EventDataVersion. Writing the field skips the EventData property setter. That setter is probably where the list hooks the event's course marks so that their moves are raised as CourseMarkMovedEvent. After an update, the old event stays hooked and the new one is not, so views miss mark moves. I will assign through the EventData property instead. That keeps the wiring, and likely the unhooking of the old event, in one place rather than repeating it in ApplyUpdate. The update fetch also builds a fresh TrackDataList, so its race id is unset. I will clear it with the live list's RaceId and DeviceId before reading. An event with no race id of its own then picks up the list's race id, and ApplyUpdate can accept it.

The test should apply an update that carries a new EventData and check that ApplyUpdate returns true. It then lays the new start mark at a new position. The check is that CourseMarkMovedEvent fires with that same mark instance, and that the list's RaceId does not change.